Request payloads built before sending a packet are named `sco` in some call sites, such as the App Store shop-list fetch in RechargeUIContent. The name reads as if the object were a server-to-client message, which confuses readers. These client-to-server requests should use one clear, consistent variable name across the UI code.

When TGameSDK.IsAppstorePayType is true, RechargeUIContent builds a Recharge.HPFetchShopList, sets its platform to TGameSDK.PartnerId, and sends it through PacketManager.getInstance().sendProto with CS_HP_SHOP_LIST_FETCH. The local is called `sco`, which hints at a server-to-client object, yet the message is clearly an outgoing CS request. CreateRoleContent follows the same pattern with Player.HPRoleCreate for CS_HP_ROLE_CREATE. I'm renaming the local to `proto` in both places so it matches the sendProto call it feeds.

This is a naming-only change. The message type, the fields set, the proto id and the send call all stay the same, so behaviour does not change. I'm not extracting a shared helper, because each site builds a different message type and a helper wouldn't make them clearer. Other send sites probably use `sco` too and still need a check so the naming ends up uniform. Nothing new needs a test. It's enough that the code compiles and that the shop-list fetch and role creation still send the same packets.